Each time the ASCII import parses a decimal field, it builds a new number-format object, even though the separators never change. A large import file does this for every numeric value, which adds allocations and garbage on a hot path. The parsing results must stay exactly as they are, including the way "." is turned into ",".

At each decimal-parsing site in this class, the code swaps decimalCharOri for decimalCharNew and then calls decimal.Parse with a NumberFormatInfo built on the spot. That object uses "," as the decimal separator and "." as the group separator. Its contents depend only on two constants, so rebuilding it per call is wasted work. I will hold a single static readonly NumberFormatInfo built from the same constants and pass it to both Parse calls. A hand-built NumberFormatInfo is not read-only, but nothing here changes it, so sharing it across threads for reads should be fine. The default NumberStyles for decimal.Parse is unchanged, so values like "1.234,5" and an empty or failing string go through the same paths and the same catch blocks.

The same inline construction exists in the two sibling import readers, including the one in the Xbrl namespace, so I will apply the same change there. A test should check that representative inputs such as "12.50", "-3" and "1000" parse to the same values as before, and that malformed input still lands in the existing error handling.